Profiles built from configuration are tagged with the ObviNex profile type ServiceKey, while trust-settings strings now produce CloudServiceKey. The same kind of credential should carry one consistent type, CloudServiceKey, so that callers, stored profiles and JSON output agree. JSON output should name it "CloudServiceKey".

Today the configuration constructor reads service key, service name and customer id from several configuration paths. It then sets ProfileType to ObviNexProfileType.ServiceKey and marks the profile InMemoryOnly. The parser for the -CCTrust string is moving to CloudServiceKey. That leaves two values for what is really the same service-key credential. The new tests check for CloudServiceKey from configuration, from the trust-settings string and after a round trip through the local store. I align the configuration path to CloudServiceKey rather than keep ServiceKey as a separate type. Keeping two values would make every consumer check both.

ToJson writes enums by name, so the comment's example value changes to "CloudServiceKey". Setting InMemoryOnly stays unchanged. JSON or other consumers that still expect "ServiceKey" probably need a look, including stored files and any switch on ObviNexProfileType. Tests should pin down the type from a configuration section, including after a reload, and that it survives a save and read back.